Several Exchange provisioning steps in this class misbehave against a setup with a chosen domain controller. Moving a mail domain's groups into the org OU and adding users to the org's default group ignore the domain controller set on the object, so they fail when the default controller lacks that OU. After a successful distribution-group import, ErrorReason loses the "imported successfully" count message. When the address-list check fails, ErrorReason keeps a stale earlier message instead of the PowerShell error. The log's CheckALExists entry is never closed on success. ErrorReason and the log should reflect what actually happened.

The group move and the default-group fill each build their HCOrgUnit with empty org and DC strings. Per the existing comments, the user move does not do this, and in the default-group fill the org name is handed to the later call instead. Any DomainController set on the RemoteExchange is therefore never used, and the directory work goes to whatever default controller the host resolves. I want both methods to construct the HCOrgUnit with szOrgOU and m_szDC, the way the user move does. I could keep the empty constructor and pass the DC into each call instead, but building the object with both values is smaller and matches the existing pattern. When m_szDC is empty the behaviour should probably match today's default, but the HCOrgUnit constructor still needs a look to confirm that.

For the distribution-group import, the code sets a count message on success and then unconditionally overwrites m_szErrorMsg with m_PowerShell.ErrorMsg. The caller sees only whatever the engine last left behind. I will copy the PowerShell message only when sReturn is 0, so a success keeps its count text.

In the address-list check, CheckALExists is opened as a sub-method but nothing ends it when the _AL list is found, which leaves the log nesting unbalanced before CheckOABExists opens. I will end it with a success entry there. The ternary afterwards takes the PowerShell message only when sReturn is 1, which is backwards for error reporting. I will assign m_PowerShell.ErrorMsg unconditionally, so a missing _AL or _OAB reports the engine's error text.

This depends on the engine filling ErrorMsg properly. The error-stream reader only looked at a first item cast to a collection of ErrorRecord, and that is being changed alongside. Tests should pin down the following. The success message after a one-group import reads "1 distribution groups imported successfully." Both directory methods succeed when DomainController points at the directory that holds the org OU while the default directory lacks it. A failed import reports the real PowerShell error text rather than a bare command string.